The Douyin product list request has Status and ProductType properties, but setting them does nothing: only page and size reach the API. Callers need these filters to be sent when set, so lists can be narrowed by selling status and product type.

Right now GetParamJson serializes a SortedDictionary that holds only "page" and "size". The doc comment even admits that Status and ProductType are ignored. That makes the properties misleading. I'll build the dictionary first and add "status" and "product_type" only when the values are not null or whitespace. That way an unset filter doesn't go out as an empty string or null, which the API might read as a real value. Keeping the SortedDictionary matters because the key order should stay alphabetical and stable. Page and size go out unconditionally, as they do now. I'll rewrite the comment to match.

The test should build a request with both filters plus page and size, then assert the exact JSON. Keys should come out sorted: page, product_type, size, status. Page and size should serialize as numbers, and the filter values as strings. The existing calls that omit filters should keep producing just page and size.